The architect-mode test (B5) moves the mine by tapping it and then tapping a free square. A player in the architect mode picks a building up by resting a finger on it for a moment and dragging it to its new place. The test should do the same: press on the building, hold briefly, and drag it to square 27,27. Then it should check that the mine lands there, that the save button keeps the new map, and that the autosave stores it. Its screen points must also be correct while the village's intro zoom is still playing.

Today `Click` turns a map square into a screen point through `Camera.main.WorldToScreenPoint`, offset by the edit map manager's local position, and sends "click X Y". The B5 test taps the mine's centre and waits until `ui.GetWholeSelection()` contains it. It then taps the centre of a mine-sized area at 27,27 and waits for the mine to move. That is a tap-select, tap-place flow, which is probably not how a player moves a building. The gesture that counts is a hold that selects the building, then a drag that carries it. The test should cover that path.

I want a `Drag` helper beside `Click`. Both need the same map-to-screen conversion, so I will move it into one small function rather than copy the camera expression. The "drag X1 Y1 X2 Y2" command already exists, but it starts moving straight away, which is probably too soon for the game to treat the touch as a pick-up. So the player's drag will rest on its first point before moving. I will pass `DragSteps` a second time as the hold length to `Input.Drag`, and update its summary and the command's help text to say so. I will not add a separate "hold" command: every architect drag needs the rest, and one command keeps the test short.

Screen points are read from the camera at the moment the command is sent. If the intro zoom is still running, the finger lands on a square that has shifted by the time the drag finishes. So before dragging, the test waits up to 10 seconds for `Camera.main.orthographicSize` to equal `GameSettings.Type.ZoomIn` plus 100, which is the intro's resting size here. This compares floats exactly. I expect the zoom to settle on exactly that value, but if the wait times out it names the intro zoom, so the failure points to the right place.

The explicit selection check goes away, because selection now happens inside the gesture. Moving the mine to 27,27 is the proof that it was picked up. The rest of the test stays as it is: the position check, the "tap AMSaveButton" that must end the architect mode, and the autosave check for organizing=1 holding the moved building. The test's summary comment should describe the hold-and-drag so it matches what the test does.